The client UI code has many redundant type casts, such as casting a value to Control or Node where the compiler already infers that type. They add noise and trigger redundant-cast warnings. The casts should go so the build is quieter and the code easier to read, with no change in behaviour.

In the encyclopedia panel's jingmai grid, each slot is added with a conditional. It is either a real cell from MakeJingmaiCell, when the node passes the state and search filters, or an empty slot from CreateSlotBox(JM_CELL), which is cast to Control. The cast is probably there to give the two branches a common type. The result goes straight into jgrid.AddChild, and that call supplies the target type. The conditional then probably resolves without the cast, whether through target typing or because the branch types already match. The same pattern shows up in other files: `(parent ?? (Node)this)`, `GetParent() ?? (Godot.Node)this`, and `(Control)parts[...]`. So this is one sweep across the client, not a single fix.

I will not remove casts blindly. In EquipPickupController, the conditional is assigned to `var`, so there is no target type, and one cast has to stay there. Here the AddChild argument gives the context, so dropping the cast is fine. The `n!` null-forgiving operator and the filter logic stay as they are. The test is simple: the project still compiles without the warning, and the grid still gets exactly one child per node, either a cell or an empty slot.